The Planon file export job never sends any files. It has logic for uploading a work order's files, but nothing drives it over the changed orders. Orders linked to Planon under this system's name that changed since the last fetch should have their new files uploaded as attachments. The run should report whether anything was sent.

The class sits in the Planon Export.File namespace. It already has ExportWorkorderFiles, which uploads the files of one work order whose filenames are not yet among the Planon order's attachments, and returns true if any upload succeeds. What it lacks is a Run override that decides which orders to process. Without one, the job does no useful work when the strategy picks it. The workorder service already has GetExternalWorkordersByStatuses, which takes a company id, an external system and a FetchFrom. I'll use it with _config.CompanyId, _config.SystemName and _config.FetchFrom, so that only orders tagged with this system that changed since FetchFrom are considered. That avoids re-scanning every order. Skipping filenames that are already attached is left to ExportWorkorderFiles.

Run is synchronous, so I'll block on each ExportWorkorderFiles call and OR the results together. Then I return Completed(changes). An empty list should give Completed(false). I'll check whether one failing order should stop the rest; for now an exception simply propagates. A test should create an order tagged with the system and attach a file, run the job against a local Planon server, and assert that one upload happens and that Changes is true.